The MSU snap file control for knee saturation no longer matches the snap file data accessors it calls. The getters on the snap file value (for bits, analog values and whole command entries) appear to now hand their results back through by-reference arguments rather than output-only ones, so this control no longer builds. It should compile against the current accessors and keep working as before: showing knee saturation ON/OFF and its level, copying those values from another snap file, and registering them as snap data.

Today this control reads its data with out arguments. It reads the knee saturation bit (bit 7 at address 129) from page 41, falling back to page 33, and shows "ON" or "OFF". It reads the analog value at page 35, address 174, and formats it with ShortToNormalPaintDataConverter. When it takes values from another snap file (cb_data), it runs the same lookups and writes the results into SnfValue through SetBitCommandData and SetAnCommandData. When it builds the snap data list, it calls GetCommandData for both entries and wraps each result in a new SnapData.

The sibling MSU controls are all moving to ref for GetBitCommandData, GetAnCommandData, GetCommandData and GetSwCommandData, and some now cast their page and address arguments to byte. That strongly suggests the shared accessor signatures changed, and this file has to follow. Adding an out-to-ref adapter layer is not worth it when every caller is being updated the same way.

Here the fix is only the argument modifier. The page, address and bit arguments are int literals (41, 33, 35, 129, 174, 7). They are within byte range, so they convert implicitly whether the parameter is byte or a wider type. The explicit casts the other controls need are for enum values and do not apply here. Switching to ref requires each variable to be assigned before the call. bdata starts as false, sdata as 0 and val as null, so that already holds.

The one behavioural subtlety is the page 41 / page 33 fallback. An out call always overwrites the variable. A ref call may leave it alone when the lookup fails, and whether a failed first call could leave a partial value behind is in the accessor, which I should check. Every use of the result sits inside the branch for a successful lookup, so the initial values only matter if that assumption breaks.

A test should pin these cases:
- ON and OFF for data stored in page 41 only and in page 33 only.
- An empty label when neither page has the data.
- The formatted level for page 35, address 174.
- Copying from cb_data updates SnfValue and sets the dirty flag.
- The snap data list has two entries when both items are present.